The Store_AlreadyPurchasedAlerts test sets the "already purchased" state by writing unlock flags straight into UnlockManager, skipping the purchase path. The test should reach that state the way a real purchase does, so the alerts are checked against realistic store behaviour.

Right now the test starts MapPage with a setup that calls UnlockManager.instance.SaveUnlockAllLevel(). Midway it calls SaveUnlockFullVersion(). Both write the unlock state directly, so the popups never see a purchase arrive through PluginManager. The alerts are checked, but not the flow that normally produces that state. Instead, I'll open IapPopUp and confirm the purchase through PluginManager.Instance.ConfirmPurchaseForTest, first with UnlockManager.all_level and later with UnlockManager.full_version. The store then handles the confirmation itself. I'll add short waits afterwards so the UI can settle before the next action.

This changes the order of steps. The store popup has to be open before the first confirmation, and the mini popup is opened after it. After the full-version confirmation I only click btnRestore. I no longer click btnAllLevel again, so "You've already purchased all items." is probably logged once rather than twice. Asserting Logged is therefore more robust than asserting a count of 2. The test should still assert the all-level alert, the all-items alert, and that "Purchase not completed" never appears.